The contract-archiving and operation-cancelling code in the contracts processor still uses placeholder local names such as list, list2, item, item2 and item3. This makes it hard to tell which collection holds the contracts queued for deletion and which holds the parent chain, or which loop cancels payment operations and which cancels everything else. I want these locals renamed to say what they hold, so the next person who touches archiving or cancellation can follow the flow without tracing every assignment. Behaviour must stay exactly the same: same order of operations, same contracts deleted, same contract archived.

The archiving method first loads the contract and casts it to DogovorInfo. If the contract has a parent (ParentContractId > 0), it fetches every contract listed in ParentContractsIds and orders them by ItemID descending. It then queues the starting contract for deletion and reassigns dogovorInfo to the last entry of that ordered list. For each parent it drops objects from the contract and queues it for deletion unless it is the one kept. Every queued contract is then re-read and deleted, skipping any that no longer exists. The cancellation method cancels payment operations newest first, re-reads the list and cancels all operations newest first, then deletes every payment.

The behaviour is fine. The difficulty is reading it. "list" and "list2" sit side by side with opposite roles: one holds contracts to delete, the other holds the parent chain. Nothing in the names tells them apart, and dogovorInfo being reassigned mid-method makes this worse. In the cancellation method the two operation loops differ only by a where clause, and "item" and "item2" hide that the first loop handles only payments.

I'll rename by role. The deletion queue becomes contractsToDelete, the fetched parents become parentContracts, and the loop variables become parentContract and contractToDelete. In the cancellation method they become paymentOperation, operation and payment. I could also restructure, for example give the archived contract its own variable instead of reassigning dogovorInfo, or merge the two operation loops. I'll leave both alone. Reassigning dogovorInfo is exactly what makes the later State assignment hit the archived contract. The two loops are separate on purpose, so that operations already cancelled are re-read and not touched again. Changing either would change behaviour, and this task is only about names. The existing comments already explain the reassignment, so they stay.

Edge cases to keep in mind: a rename must not shadow or capture anything. The lambda parameter x and id inside the LINQ queries are left untouched. The new loop names must not collide with other locals in the same method scope, which I need to confirm for "operation" and "payment" in the cancellation method. The ID comparison against dogovorInfo.ID inside the parent loop must still compare the loop variable against the reassigned dogovorInfo, not the original. A mechanical rename keeps that intact.

The same kind of cleanup fits the neighbouring code that gets read alongside this. The contract-removal method that collects collateral with a single link row uses "list" and "item2", which can become ownCollaterals and collateral. The log retrieval that builds an id array from this.ID plus ParentContractsIds can use contractIds. The contract search filter's num and s1 can become contractNumber and markaAliases. Each of these is local to its method, so no callers need to change.

Because nothing observable changes, the existing tests should pass unchanged. The things worth pinning down, if they are not already covered, are these. For a contract with parents, the child and all parents except the last in ItemID-descending order are deleted, and only that last one ends up ArchivedDogovor. For cancellation, payment operations are cancelled before the others, and payments are deleted only afterwards.